Animals' jumps currently depend on their rigidbody mass: a heavier animal leaps higher than a lighter one with the same jump power. The jump's take-off speed should equal the configured jump power for any mass, so tuning is predictable across animals.

In AnimalAction, a forced jump zeroes the velocity and then applies Vector3.up × forceJumpPower × mass with ForceMode.VelocityChange. VelocityChange ignores mass, so the multiplied mass leaks straight into the take-off speed, which becomes jumpPower × mass. Only a mass of 1 gives the intended value. Keeping the mass factor and switching to ForceMode.Impulse divides it back out, so the take-off speed is forceJumpPower for any mass. Dropping the multiplication and keeping VelocityChange would work just as well. I prefer the mass-scaled impulse because it matches how gravity is built in CharactorAction, where the force is also scaled by mass.

That gravity code has the same bug. It applies the mass-scaled gravity vector as an Acceleration, so heavy bodies fall faster. It needs to become a Force, which gives a fall at g. Both changes are needed for the whole arc to be mass-independent. Bodies with mass 1 behave exactly as before. Animals with other masses probably need their jump power values rechecked. A test should give two animals different masses and check that they have the same take-off speed and the same fall acceleration.